The response classes' Deserialize overrides name their incoming reply dictionary "familyList", even in the profile-comment reply, which has nothing to do with families. The name misleads readers. Every response should call the parameter something that simply describes a parsed reply dictionary.

The profile-comment response's Deserialize takes a Dictionary<string, System.Object> named familyList. It reads "code" into m_code through Deserialize_Enum, the echoed "comment" string into m_comment, and the optional "Notices" list into m_Notices. Nothing about a family is involved. The name is probably a leftover shared across the response classes, which repeat the same Deserialize shape. A reader could wrongly assume the argument is a list or family-specific data.

I'm renaming the parameter to dict and leaving the body alone: same keys, same aParam calls, same optional flags on Notices. Because this is a parameter of an override, callers are unaffected. The matching responses (name echo, present list, player param, Ap/Gem balances, Bp/Error, newestID and the OK-only ones) get the same rename so the naming stays uniform. Other files with familyList still need a look. There is no behavior to test, so compiling cleanly is enough; existing deserialization tests, if any, should pass unchanged.